When the network drops and the Dragon game's socket controller starts reconnecting, it can crash with a null reference if the in-game UI manager no longer exists, for example after leaving the game scene. Reconnection should run without errors whether or not the UI manager is present.

In Dragon_socket_controller, the disconnect path already checks InGameUiManager.instance for null before ShowMessage. It then calls ShowSocketMessage("ReConnecting") outside that check, so a missing instance still throws. That call sits just before SetSocketState and ReConnect, which probably means the throw stops the state change and the reconnect from running. Later, when the wait loop ends with the socket still closed, the code calls DestroyOldScreen and ShowMessage on the instance with no null check at all. I'll move the ShowSocketMessage call inside the existing null block. I'll also add an instance check to the failure condition, next to !socketManager.Socket.IsOpen.

I prefer these local guards to anything clever, because the other socket controllers need the same guards: carroulette, SocketController, 7updown and andar_bahar. Keeping the pattern the same makes the controllers easy to compare. One consequence is that if the socket is still closed and there is no UI, the whole failure block is skipped, including whatever follows the message. A test should disconnect with the instance set to null and check that the socket state still becomes ReConnecting, that ReConnect still runs, and that nothing throws.